Tapping the sea in the fishing scene always fires the bullet the way the cannon already points. The cannon never turns, so the player cannot aim at a fish. A bullet that misses also flies on forever. Because the session only commits when the bullets are used up and no bullet or net is left, one miss holds the result back until time runs out. A tap should aim the cannon at the tapped point and shoot there. A bullet that leaves the visible sea should be gone.

Right now a tap on the touch zone checks the cooldown, takes a bullet from fishInfo_, and calls FishBullet.Create. That places the bullet at the cannon's position and angle under the tool holder. The bullet then flies along its own up axis. Nothing ever sets the cannon's rotation, so every shot goes the same way. FishBullet only removes itself when it hits a fish. A missed shot therefore lives on, and the "no bullet or net left" commit never happens before the clock ends.

I'll add a seaCamera reference to FishManager and wire it in the prefab. On each shot I take the tapped screen point through seaCamera.ScreenToWorldPoint and subtract the cannon's position. I bring that vector into the tool holder's frame with the inverse of its rotation, because that is the plane the bullets fly in. Turning the local up axis by θ about z gives the direction (−sin θ, cos θ), so the z angle is Atan2(−x, y). I set that as the cannon's localEulerAngles before creating the bullet, and the bullet inherits the angle. Turning the cannon, not just the bullet, keeps the aim visible on screen. Probably the sea camera is orthographic, so the depth of the mouse point doesn't matter; that needs a look. A tap right on the cannon gives Atan2(0, 0), which is straight up.

In FishBullet, I'll check WorldToViewportPoint each frame and destroy the bullet once x or y falls outside 0..1. The console harness needs click with screen coordinates, and its dump should show turns. Tests should pin two things. First, a tap at (1280, 90) sends the bullet to x between 5 and 5.5 at z −5. Second, five missed shots toward (0, 90) cause no request during the shots, then a single 29111 commit arrives with time still left.